Column types from the schema cache lose the fractional-seconds scale of datetime2, time and datetimeoffset columns. Without a stated scale, SQL Server reads the type as scale 7, so a datetime2(0) column reads as a different type than it is. These types should keep the scale they were declared with.

TypeText builds a type's text from sys.columns values. It halves the byte length for nchar and nvarchar, turns -1 into max, and the tests already expect decimal(18,2) and a bare int. The time types probably come out with no scale at all, even though sys.columns gives the real scale in the scale argument. Anything that reads that text, such as a scripted column or a declared type, then silently means scale 7. I plan to check first with a lower-cased match on datetime2, time and datetimeoffset and return the type with its scale, before any length handling. A null type still has to fall through untouched, so the match should be null-safe. date, datetime and smalldatetime take no scale, so they stay out.

I could leave the scale out when it is 7, since SQL Server reads that the same way. I will write it every time because it is simpler and explicit, and the rule then does not depend on knowing the default. The key edge case is scale 0, because it is the value most easily lost. The test should pin TypeText("datetime2", 6, 19, 0) to "datetime2(0)".